The cashflow aggregation prompt stores the user's answer in a variable called bAggregate. That variable is true when the user picks No, which means list cashflows per bond. So the name says the opposite of what the flag means, and the comment beside it does not clear this up. The name and comment should match the flag's real meaning, so nobody later wires it up backwards.

The prompt asks whether to aggregate cashflows. A No answer means "cashflows are listed for each bond". The code sets the flag to true exactly when the dialog returns DialogResult.No and passes it to Port1.GetMthlyAggCFs(regime, ...). So true means per-bond listing, not aggregation. Calling it bAggregate invites someone to negate it, or to pass it to a parameter that really expects "aggregate". The current comment only says the flag is true on a No answer and is passed on as computed, which doesn't explain that true means per-bond listing. From the comment I am writing, GetMthlyAggCFs names that argument perBond, though I should confirm this in its signature.

I'll rename the local to bPerBond and change the comment to say that a No answer lists each bond's cashflows and feeds the perBond argument. I won't flip the comparison or the method's meaning, because behaviour stays exactly the same. The variable is probably used only here, but I'll check the rest of the method for other references. There is no new behaviour, so no test is needed beyond confirming that No still produces per-bond tables.